Several small problems in the app bootstrap class need fixing. The user's "compressed atlases" setting is ignored, because compression is switched back on unconditionally after the config overrides run. Reading the user config file, the user commands file, and files added to a diagnostic zip leaves streams open, which can hold file locks and leak handles. Also, `LoadDataXmlAsset` takes a `preserveWhitespace` argument but never honours it, so callers that need whitespace kept get it stripped anyway. All of these should behave as their names and settings say.

After the platform-specific defaults are chosen, the startup code applies the config overrides: if `FConfigCore.CompressedAtlases` is false, it sets `FAtlasManager.CompressedAtlasesEnabled` to false. The very next statement then forces it back to true, so the override has no effect. I don't want to drop the forced-true line, because it probably reflects an intended default. Moving it above the "Finally, Allow config overrides" block keeps that default and still lets the config have the last word. The atlas unloading override is already in the right order.

Three places open a file without ever closing it. The user config load creates a `StreamReader` on `UserConfigFilename`, the user commands load does the same on `UserCommandsFilename`, and the zip-building loop opens a `FileStream` for each existing file. In each case the reader or stream is never disposed, so the handle stays open until finalization. That can block later writes to the config file or the commands file. Wrapping each one in a `using` block fixes this without changing the flow. In the config case the `try` already catches `IOException`, and disposal inside it is fine. For the zip, I need to check that `zip.AddStream` reads the stream fully before returning and does not keep it for later. It probably copies the data straight away, but disposing early would break things if it didn't.

`LoadDataXmlAsset` hard-codes `false` when it calls `LoadDataXmlAssetDoc`, so its `preserveWhitespace` parameter does nothing. `LoadDataXmlAssetDoc` also seems to create its `XmlDocument` without setting `PreserveWhitespace`. I'll pass the parameter through and set `doc.PreserveWhitespace` before loading, since the setting only matters if it is applied before parsing. The default stays `false`, so existing callers should see no change.

Tests should pin down four things. With `CompressedAtlases` set to false in config, compression ends up disabled after startup. With it true, compression stays enabled. After the user config and commands are loaded, the files can be reopened for writing. And loading XML with `preserveWhitespace` true keeps whitespace nodes, while loading with the default drops them.